Local variable names in several gameplay scripts are unclear or misspelled. In the breakable-floor script, the two map indices are called `index` and `index2`, which hides which is the column and which is the row. The names should say what they hold, so the block-destruction call is easy to check. Behaviour must not change.

In BreakFloor, `map.IndexByPosition` fills two outputs from `baseP`. The code then passes the first as the column span, `index` to `index + (xcount - 1)`, and the second as the row span, `index2 - (ycount - 1)` to `index2`, into `map.DestroyBlocks`. The comment above already describes them as a column start and a row end, but the names `index` and `index2` do not. Anyone reading the call has to work out the axis from the arithmetic. I'm renaming them to `ix` and `iy` to match that column and row use. I'm not adding a wrapper or a struct, because the out-parameter pattern is used elsewhere and the problem is only the naming.

The spans and their order stay exactly as they are: the column runs forward from `ix`, the row runs back from `iy`. The comment still says the row span ends at `index2`, so it needs a look to match the new name. The same cleanup covers `referAccel` → `normal` in EnemyWalkBase and the `barSclae` typo in CrossRollBar. There is no logic to test. A check only needs to confirm the project compiles and that the floor still breaks the same chips as before.